A SetFGTiles entity whose tileId attribute is empty or missing makes the map crash while loading. The entity should load and simply do nothing, the same way the pum_room_set command tolerates having no tiles. Map makers should not have a level broken by a blank field.

Right now the SetFGTiles constructor reads tileId with data.Attr("tileId", "").ToCharArray()[0]. When the attribute is blank or absent, the array is empty, indexing it throws, and the entity cannot be built. That is the crash. I'll take the first character with FirstOrDefault, which needs System.Linq, so an empty string gives default(char) and doesn't throw.

The open question is what the entity should do with a null char. I don't want it stamping '\0' into the foreground tiles. Setting used to true when tileId equals default(char) marks it as already spent, so it does nothing, matching pum_room_set. The glitch flag is still read as before. Separately, the command path now guards tiles with ?. before ToCharArray so a null tiles string doesn't throw either. Whatever later reads forced_fg_tiles probably needs a look so that it copes with a null array.

A test should load the entity with an empty tileId and with no tileId. In both cases it should construct without throwing and leave the tiles untouched. With a non-empty id it should behave as before.